The form's Dispose override calls a private helper named ja, which tells a reader nothing about its job: it releases the designer's components. Give the helper a name that says what it does, so the disposal path reads plainly, with no change in behaviour.

Right now Dispose(bool disposing) calls this.ja() first inside a try block, and only when disposing is true. The finally blocks then release the form and the timer. The helper's doc comment already says it disposes the designer's components and that Dispose calls it first, and its body checks components for null. The name ja is unclear and forces a reader to jump to the method to learn what the first step of disposal does. Renaming it to DisposeComponents matches the summary and the usual designer pattern. It is a pure rename: same body, same call site, same ordering and try/finally structure.

The comment above the disposing check mentions ja by name, so it has to follow the rename or it goes stale. I still need to search the project for any other caller of ja. The method is private, so any caller is probably only in this class. No behaviour changes, so a test only needs to confirm the form still builds and disposes cleanly, with the timer released.